When the runner picks up a single mythion, normal or doubled, the run stats receive only the amount, not that it came from this pickup. The stats should be told so they can treat these pickups correctly, probably counting them separately from bundles.

In PlayerController's collectable handling, the single-mythion branch plays the MythionCollect particle system and picks the double or single collect clip. It then calls playerRunStats.MythionCollected with 2 or 1 and reports the same amount to OnQuestProgress for CollectMythions. The run-stats call carries only the count, so the stats cannot tell where the mythions came from. My reading is that MythionCollected now takes a second boolean, and that this branch should pass true. I still need to check that signature and confirm what the flag means there.

The fix is to pass true as the second argument. The amount stays as it is, and so do the particles, the sound and the quest call. A doubled mythion should still count as 2, with the flag set. I am not changing the bundle branch yet. I need to look at what it passes to MythionCollected so the two paths stay consistent. A test should check that single and doubled pickups record the right amount with the flag set.